On Mono, grids with combo box columns bound to a lookup list, such as the item column in Map Products, show the raw stored value (for example an item's list ID) instead of its readable name, while Windows shows the name. The grid should show the display name on Mono as it does on Windows, so users can read what is mapped.

The helper that adds a DataGridViewComboBoxColumn only sets the sort mode and inserts the column through InsertGridColumn. It relies on the combo cell to turn its value-member value into the display member when the cell is painted. Windows Forms does that, but Mono's combo cell formats its value as it is. The fix belongs in this helper, so every combo column built through it gets the mapping. Setting a per-column format string would not help, because what is needed is a lookup through the data source, not formatting. So when running on Mono, which I detect by checking that the type "Mono.Runtime" exists, I hook grid.CellFormatting. Before adding the handler I remove it, so a grid with several combo columns gets it only once. On Windows nothing changes.

The handler ignores negative column indexes and any column that is not a combo column or has no DataSource. It walks the data source as an IEnumerable and reads ValueMember and DisplayMember by name with CallByName. On the first entry whose value matches the cell value by Object.Equals, it sets the display value and marks FormattingApplied. If nothing matches, for example an empty "<Not Selected>" value that has no entry, the value is left as it is. A test should open Map Products and check that the first row's item cell FormattedValue is the name ("Flower"). It can also set that cell back to empty and check that Update is refused with the message box and the stored map is unchanged.